The two tests that cover the "program pointer will be lost" question in the move-routine dialog each repeat the same five setup steps. They set the pointer in Tools, open the dialog on main, pick Tools and click the action. The only difference is the OK or Cancel answer. This duplication makes the tests harder to read and maintain. They should share that setup so each test shows only what it checks.

Right now ProgramPointerQuestionOkPastesTheRoutine and ProgramPointerQuestionCancelPutsTheRoutineBack each do the same setup by hand. They call ControllerMemory.SetProgramPointer(ToolsUrl), open a TpsCtrlMoveRoutine on "main", set ModuleComboBox.Text to "Tools", call ActionItem.PerformClick(), and then Answer(...) with "program pointer will be lost". The only part that differs is the button label, "OK" or "Cancel". I want to pull this into a private static helper that takes the answer string and does the whole sequence. Each test then becomes one call followed by its own assertions. The dialog instance is only used inside the setup, so the helper can hide it without losing anything the assertions need.

I'm taking the plain helper with a parameter rather than a theory with inline data. The two cases assert different expected texts: on OK, main has the routine removed and Tools has MovedTools; on Cancel, both modules stay unchanged. A single parameterised test would have to carry both outcomes as data, which reads worse. The assertions stay exactly as they are, so the tests should still pin down the same behaviour. This is a pure test refactor with no change to production code.